The folder settings dialog code no longer builds against the reorganised common library. Namespaces have moved, and the exec-mode value that means "creating a new item" has a new name. The dialog must compile again and still reject a duplicate folder name when a new folder is created.

The folder validation imports EVNETO.Common.EVNETOApp, EVNETO.Common.Environment and EVNETO.Common.UndoManager. The duplicate check only runs when execMode equals FormSetting.ExecMode.Create. It then asks ProjectTreeManager.IsContainChildNode whether the parent of folderNode.Id already has a child with the typed name. The shared types now live under EVNETO.Common.IJEApp, and the enum member is ExecMode.New, so I have to follow that. The project and page settings forms get the same treatment. I drop the Environment and UndoManager usings, which this file probably no longer needs, and point it at IJEApp.

Once System.Windows.Forms and the new namespace are both imported, the bare Message.Error call probably becomes ambiguous. I add an alias that pins Message to EVNETO.Common.Interaction.Message rather than fully qualifying each call, because that matches the sibling forms. Behaviour must stay the same. A test should show that creating a folder whose name matches a sibling fails with the existing error, and that edit mode skips the check.